The Bluetooth and WLAN menus in the start form stay disabled even when TELTEZA_Blue.exe and Scan_Komm.exe sit right beside the program. The program should look for these helper executables in its own folder and enable each menu when its file is there, so users can reach the sync and Bluetooth functions.

In the start form's load, each helper's full path is built from the directory of `GetExecutingAssembly.GetName.CodeBase` and then checked with `File.Exists` to decide whether `mnuWLAN` and the Bluetooth menu are enabled. `CodeBase` is probably coming back as a URI such as "file:///…" rather than a plain file system path. `Path.GetDirectoryName` on that string gives something that still carries the "file:" prefix, and it may also keep escaped characters like %20 for spaces. `File.Exists` then never finds the helper, so both menus stay off.

I'll switch to `Assembly.Location`, which returns an ordinary path, and keep the rest of the expression unchanged. Parsing `CodeBase` through `Uri.LocalPath` would also work, but it adds code, and `CodeBase` is deprecated in newer runtimes. The same `CodeBase` pattern is used to locate Beep.wav, INI.txt, Sonst_Einst.txt, ID.txt, KM.txt and the signature form's path, so those call sites need the same fix. The relative data paths nearby probably need a look too. One edge case is that `Location` can be empty when the assembly is not loaded from a file. A test should put TELTEZA_Blue.exe or Scan_Komm.exe beside the program and expect the matching menu to be enabled, remove the file and expect it disabled, and repeat this in a folder whose path contains spaces.